The zip test only checks that the control's own contents listing reports an entry named "x.txt" after Add. That listing comes from the same wrapper under test, so a broken or empty entry would still pass. The test should prove that the archive really holds the file's text.

Right now the test sets FileName to x.zip, adds x.txt to FilesArg and calls Add. It then asks ctrl.ZipFile.Contents.Get(1) for its FileName through IVarGet. That only checks the name the wrapper reports back about itself. It says nothing about whether the bytes were compressed and written correctly. A wrong entry or an empty payload would slip through as long as the listing still carried the name. The other test changes in this round follow the same idea: they check the actual results, such as the hit numbers in the grid or the bytes of a stream, not just a count or a label.

So I'll drop the Contents check and open x.zip with Ionic.Zip.ZipFile.Read, which is DotNetZip itself and so independent of the wrapper. I'll index the entry "x.txt", open it with OpenReader through a StreamReader, and assert that ReadToEnd returns "Hallo". The test probably writes x.txt with "Hallo" earlier; I need to check that. Both the zip and the reader go in using blocks so the archive is closed before the directory is cleaned up. The indexer returns null if the entry is missing, so the test would fail with an exception rather than a clean assert. That still counts as a failure, which is acceptable.